The Fort Pawprint and Whisker Woods scenes each build the player-follow camera on their own, and the two copies have drifted apart. Whisker Woods leaves out the -10 z offset and the follow target, and Fort Pawprint's camera only gets its aspect fitting when the overworld setup adds it later through a scene lookup. Both scenes need the same fully set-up follow camera.

Right now FortPawprint creates MainCameraContainer with an Animator, plus a MainCameraPlayerFollow child tagged MainCamera. The child sits at local z -10 and has a Camera and a Camera2DFollow aimed at the container. It does not get ControllingCameraAspect. FortPawprintOverworld adds that afterwards through GameObject.Find("MainCameraPlayerFollow"), which only works if the object already exists by name. WhiskerWoods builds its own copy that does include ControllingCameraAspect, but it has no z offset and never sets the Camera2DFollow target. Keeping two hand-written copies is how they drifted apart.

I'll move the construction into one shared helper that sets the z offset, the target and ControllingCameraAspect, and call it from both scenes. Then I'll remove the Find-based addition from FortPawprintOverworld, because otherwise the follow camera could end up with two ControllingCameraAspect components. WhiskerWoods will now get the -10 offset and the container target, which is a change in its behaviour that I should check in play. A test should confirm that each scene has exactly one MainCameraPlayerFollow with a single ControllingCameraAspect and a Camera2DFollow whose target is the container.